The cost recalculation module does not build against this project. Its partial files use the shared company code, the main database connection, the calculation digit setting and the cost, rounding and tax enums through qualifiers this project probably does not define. The same holds for the receipt/issue slip types it uses. Please make the module compile against the project's actual global-state and definitions modules. Recalculation for cutting, processing materials and processing bodies, plus the warehouse accumulation updates, must behave exactly as before. The same SQL, the same error messages and the same defaults are wanted.

This part of the module runs the recalculation updates. It covers the cutting body, the processing header, processing material, processing body, and the warehouse product accumulation rows for the D and K slip classes. Each routine doubles single quotes in PI_MntYmd and in the company code before pasting them into SQL literals. It builds the statement in sbSql and passes it to gcnnMain.RunSql. Only a negative return counts as failure. On failure the routine sets a Japanese message in PO_ErrMsg and uses Exit Try. The nested record structures default Hin_GENKA_HOU to StandardCost, Hin_KNG_HSU_FL to Down, TAX_PROC_FL to SeiqSoto and TAX_HSU_FL to Down.

The problem is name resolution, not logic. Every reference to the company code and the connection goes through AppGlobals. Every genm enum goes through AppDefinitions. In this project those values probably live in FK01 (gstrKaiCd, gcnnMain, gKetaTANKA_SYOSU_CALC) and FKDef (genmGenkaHou, genmKngHsuFl, genmTaxProcFl, genmTaxHsuFl). The slip header and body types the module reads are probably members of CLS_D41_Nsk rather than ReceiptIssueRecords. So the fix is to requalify each reference to the names the project really exposes.

I could add small AppGlobals and AppDefinitions modules that forward to FK01 and FKDef. I could also use Imports aliases at the top of each partial file. I am choosing neither. A forwarding module gives the same global state two names and leaves a layer nobody else in the project uses. An alias hides where gcnnMain actually comes from, in exactly the code that issues UPDATEs. Fully qualifying with FK01 and FKDef matches how the rest of the project refers to these, and it keeps each SQL line readable on its own.

The edge cases lie in whether the members match, not in the SQL. The enum members I rely on are StandardCost, Down, SeiqSoto and DenUti. Those names still need a look in FKDef to confirm they exist with the same meaning. If one has a different name, the default of a structure would silently change. RunSql on FK01.gcnnMain must take the same two arguments and keep the convention that a negative return is failure, with zero rows still a success. Otherwise the routines would stop early or carry on wrongly. gstrKaiCd must still be a String, so the quote doubling keeps working. gKetaTANKA_SYOSU_CALC must still be something that concatenates into the ROUND digit argument and feeds COM07_RoundDecimal.

This is a partial module, so this file is not enough. The sibling partial files need the same change: the monthly warehouse average calculation, the receipt/issue slip update, and the purchase unit price SQL. That includes replacing the ReceiptIssueRecords slip types and enmKouSiji with their CLS_D41_Nsk equivalents, and any remaining M26_DENKU reference should be checked while I am there. I will search the project for leftover AppGlobals, AppDefinitions and ReceiptIssueRecords so nothing stays half-converted.

Testing should prove there is no behavioural change. The module must build. For a fixed company code and maintenance date, each routine must produce character-for-character the same SQL as before. A company code containing a quote must still come out doubled inside the literal. An update affecting zero rows must let the next step run. A forced negative RunSql return must leave the matching message in PO_ErrMsg. Freshly initialized structures must report the StandardCost, Down and SeiqSoto defaults.